Settlement keeps going when the learning evidence changes in ways the stop check does not look at. A correction that lands mid-batch, for example, is not treated as a change. Any difference from the snapshot taken before the first read should halt settlement, so that batches are never settled against stale confirmations or corrections.

Today the loop reads `LearningEvidenceVersion(jobId)` just before it marks the "evidence-version" phase. It compares the result with `versionBeforeRead` one field at a time, checking only Version, Count and Tuning. The snapshot probably carries more than that now: separate confirmation and correction counts and an evidence revision. So a change in a field the check leaves out slips through, and the batch settles as if nothing happened. Listing fields by hand will drift again whenever the snapshot grows. I would rather compare the whole snapshot value, which relies on it having value equality; I still need to confirm it is a record or struct with member-wise equality. The early return of `confirmedUnchanged` stays the same, so a partial run still reports only the slices already committed. I'll update the comment to describe what the snapshot covers.

In the pre-settled receipt check, I'm pointing the comparison of the `receipts` entry at its AdoptedAt and DocumentType members instead of MonitorId and ReceiptDigest. Those names are unclear next to `monitorId` and `receipt`, so I need to check what the entry type actually holds before relying on it.

Tests should do two things. First, change only the correction count between the snapshot and the re-read, and assert that settlement stops. Second, pin down when a receipt is still owed.